The sensor state classes in the ControlState.Sensor namespace carry small bits of noise. There are bare `return;` statements in empty constructors, and there are throwaway `tmp` locals. This is a readability cleanup: the code should read more plainly, and behaviour must stay exactly the same.

In ControlSensorFloatState, the protected constructor only forwards accessor and keyName to the base and then ends with a redundant `return;`. The getter builds a Bundle, reads the value through `accessor.Call<float>(keyName, "get")` into a local named `tmp`, and puts it under keyName with PutFloat. The local adds nothing because it is used only once. I'll drop the `return;` and pass the call result straight into PutFloat. The comment that says the value is read fresh on every call and is not cached still holds, since the call still runs on each invocation.

The sibling six-element array state needs the same constructor cleanup. That class uses its array twice, for the length check and for PutObject. There I keep a local and rename it to `values` instead of inlining, so the accessor is not called twice. Nothing observable changes, so a test only needs to pin that the returned Bundle holds the float read for keyName.